The contractor form still refers to enum members by names that no longer match the rest of the project. The same registers and change kinds go by several spellings across the code (for received mail: OD, Otrzymane; for sent mail: Wychodzace, Wysłane, Wyslane), and the project is settling on one name for each. The contractor form needs to use the settled names so it builds again. Change-log entries, opening linked received or sent letters, and attaching the white-list PDF must behave as before, and the correspondence form must take the right branch for each letter type.

The contractor form touches three enums. When a contractor is saved, it logs Edycja_obiektu for an existing record (Id not 0) and Nowy_obiekt for a new one. When opening a letter from the contractor's grids, it passes TypEwidencji.Otrzymane for a received letter and TypEwidencji.Wychodzace for a sent one. When it saves the white-list PDF, it attaches it as TypZalacznika.PLIK_LUB_LINK. Other callers use different names for the same ideas, for example OD, Wysłane and Wyslane for the registers and eDoreczenia for e-delivery. So the form has to follow whatever single spelling the enums now use.

I map each old name to its settled counterpart rather than keeping aliases. Editing becomes ZmianyNaObiekcie.Zmiana, which is also what the status-change log in the received-mail code now uses. Creation becomes Wprowadzona. The registers become Otrzymana and Wyslana. The attachment kind becomes Plik. Keeping old names as duplicate enum values would compile, but it would leave two spellings alive and make switch statements ambiguous. KorespondencjaFRM branches on Otrzymana and Wyslana, and the form has to pass exactly those values or no branch will match.

The main risk is persistence. If any of these enums is stored by name, old rows will carry the old text. The received-mail code writes TypEwidencji.ToString() into Przekazano.Typ, so that stored string changes from "OD" to "Otrzymana". I need to check whether ZmianyNaObiekcie, TypEwidencji or TypZalacznika values are saved or compared as text or numbers elsewhere, and whether existing data or readers need adjusting. Outside this form I still have to update every other caller. Some are already handled: the correspondence form, the received-mail list and the e-delivery list. The build will flag any that remain.

A test should check four things. Saving an existing contractor logs a Zmiana entry with "Edycja kontrahenta". Saving a new one logs Wprowadzona with "Nowy kontrahent". Opening a linked received or sent letter from the contractor's grids constructs KorespondencjaFRM with Otrzymana or Wyslana, and the matching branch fills the related-document fields. The white-list download still attaches a Plik named "Biała lista …pdf", with colons in the date replaced by underscores.